Each test file in the engine test suite keeps its own copies of the same helpers. This one has a MonoBehaviour that records touch and button messages, a world-to-screen conversion, and inline mesh lookups, and the scroll and text suites have near-identical versions. They drift apart, and adding a message to one recorder doesn't help the others. I want this framework test file to use the suite's shared recorder and shared touch and mesh helpers instead of private duplicates. Its tests should check exactly the same things as before, and it should stop holding coverage that belongs to other suites.

Right now this file defines FwProbe, a MonoBehaviour that appends "Down", "Move", "Up", "UpOut", "Back" and "Start" to a got list for the touch messages, and the button's name for Ev. It also has a static factory called Probe that builds a GameObject with a BoxCollider or BoxCollider2D sized 100 and adds an FwProbe. On top of that it has Screen2, which calls Camera.main.WorldToScreenPoint on a world point, and one assertion that reaches into view.GetComponent<MeshFilter>().sharedMesh. The scroll suite has the same thing under other names: ScrollTarget and its own At. The text suite has its own Tm, Mat and Verts. The shared EngineTest base now provides one recorder, Probe, whose methods include every FwProbe method with identical strings. So I can delete FwProbe outright and nothing here changes meaning.

Once the recorder type is called Probe, keeping a static method of that same name in this class reads badly. Call sites like GetComponent<Probe>() sit right next to calls of the factory Probe(...). I rename the factory to Box, which also says what it builds: a box collider with a recorder on it. Its body stays the same apart from the component type it adds. I could have kept FwProbe as a thin subclass of Probe to avoid touching call sites, but that would just bring back the duplication I'm removing.

Screen2 does the same job as the At the scroll suite used, and the shared base probably now exposes At for every suite. So I replace each Screen2 call with At, including the touch map for 'A', 'B' and 'E' and the starting touch at the origin. The mesh-size assertion moves to MeshOf(view), which the text suite already relies on. I should confirm MeshOf returns the MeshFilter's sharedMesh and not a fresh mesh, or the bounds check on width 300 or 500 could quietly change meaning.

I also drop DragableButtonFollowsTheFingerAndSendsDragEvents and RegisteredTouchMoveScrollsWithTheFinger from this file. They test button dragging and TouchMove scrolling, which fit the button and scroll suites better than the framework suite. The shared recorder's DragS/DragM/DragE methods hint that drag events are covered there. Before removing these two tests I still need to check that an equivalent asserts the button stays at its z, follows the finger, and fires start, move and end events, and that a TouchMove content follows a horizontal drag.

Edge cases to watch: the TesterHitsDragsAndCallsButtonsWithItsFinger test and the transform-animation theory only use the recorder as a plain host component or as a button target. Because Probe has many more private handlers than FwProbe did, any SendMessage those tests trigger could now land on a method that was missing before and add an entry to got. The assertions on got in the touch tests compare exact strings like "Down Back Up", so I'll make sure no new handler name overlaps with the messages the touch path sends.

For verification, the existing theories should pass unchanged. TouchesReachTheObjectUnderTheFinger should still yield its expected sequences for the unrendered-layer and locked cases. TwoDHitWinsWhenNearerThanThreeDHit should still give "Down Back Up" on the nearer collider and an empty list on the other. The animation and width tests should keep their numbers. If any of them changes, that points to a behavioral difference in the shared helpers, not in the engine.